The rule-based environment-variable policy cannot be used today. Both describing it and evaluating it throw NotImplementedException, so any configuration that relies on it fails at request time. When a request reaches a stage, each rule for that stage whose conditions match should set or clear its variables. Set values should be able to use the rule's captured regex groups. Describing the policy should give a short summary.

Right now ReplaceRuleSet holds a list of IConditionSet rules and a TemplateProcessor, but Describe and Evaluate both throw. In Evaluate I cast the context to Ape.Web.RequestContext and walk the rules. I skip any rule whose Rank differs from the request's State2, and any rule whose TryEvaluate fails. TryEvaluate fills results with the regex groups of the matched comparison conditions. For each named value on a matching rule, an enabled variable is set through Store.TrySet. Its value is the template, with group references replaced from results, rendered by the template processor. A disabled variable is removed instead. The result is always Verdict.Continue, so this policy never ends the round.

I could have mirrored DirectiveMap and switched on replacement-map modules here too. I am keeping this policy limited to setting variables, and whether it should also switch modules on still needs a look. A rule with no capture groups yields an empty results list, so group references have nothing to draw on. What ReplaceGroupReferences does then still needs checking. Describe only reports the rule count. Tests should pin down three things: rules of another stage are ignored, a failed condition leaves the store untouched, and $1 becomes the captured group.